The UI manager's screen list picks up prefab assets alongside the screens that live in the scene. Looking a screen up by name can then return a prefab instead of the live screen. Separately, hiding the last dialog when nothing else is on display should leave the UI cleanly empty. Both should just work.

When the list is populated, `Resources.FindObjectsOfTypeAll(typeof(UIScreen))` returns every loaded `UIScreen`, prefab assets included, and each one goes into `AllScreens`. A prefab whose `screenName` matches a scene screen can then be the one a name lookup hands back. I filter on `s.gameObject.scene.IsValid()`, because prefab assets belong to no valid scene. I keep the unfiltered `AllScreensIncludingPrefabs` as it is, since other code may rely on it. A test should build a prefab that shares the name `MainMenu_Panel`, clear the list and repopulate it, then assert that the prefab is not in `AllScreens` and that the lookup returns the scene object.

In the hide path, a DIALOG screen is removed from `UIOnDisplay` and `EnableInteractionOnOthers()` always runs. I only call it when `UIOnDisplay.Count > 0`, because once the list is empty there is nothing to re-enable. I still need to check how that method behaves on an empty list. The test shows two screens, hides both, and expects `UIOnDisplay` to be empty.